Several spots in this Revit family-building code use bare magic numbers and pointless temporaries. A visibility property returns 32830. The Firehydrant and ConstantFlow parameters get their group from a cast of -5000113. The pipe radius passes through a throwaway variable. Readers cannot tell what these values mean without looking them up. The code should state its intent by name and keep exactly the same behaviour.

Right now the visibility getter puts 32830 in a local and returns it. In the F, CC and CH device branch, the group for the Firehydrant and ConstantFlow family parameters is set by casting -5000113 to BuiltInParameterGroup, through two identical locals. The radius is computed into `num` and then copied to `radius` before being written to MC_R. Nothing is broken; the raw values just hide meaning.

I'll return `(int)CProductFamilyGeometryVisibility.Plan` and assign `BuiltInParameterGroup.PG_MECHANICAL` directly. I'll also compute `radius` in one step. The risk is that a named member doesn't carry exactly the old value. I still need to confirm that Plan equals 32830 in our enum. I also need to confirm PG_MECHANICAL is -5000113 in the Revit API version we target, because that enum's values can change between releases. I prefer named members over commented constants because the compiler then tracks them. A small check that the property still returns 32830, and that both new parameters report PG_MECHANICAL, would pin the behaviour down.